For a cut step (a slip with a JCODE and KOUTHIKI of 0), the stock ratio that SeibanZaikRitu returns is wrong when the slip has more than one work-in-progress code. Each code should count as (stock + issued) / needed, wherever it falls in the list. Today a code that is not the last one is still measured as stock over what remains outstanding. So two codes with 5 of 10 issued and no stock give 0 instead of 0.5. The row order also depends on the database, so the same slip can give different ratios. Cut-step slips should get a consistent, correct ratio.

SeibanZaikRitu walks the XHIKI rows for the slip, grouped by h.CODE. It sums KK (needed), TT (issued) and ZZ (stock) per code. When the code changes, it folds the finished code into RetVal with Util.Small, using ZZ / (KK - TT). Codes whose KVOL equals TJITU are skipped to avoid dividing by zero. For a cut step that is the wrong measure. Issued quantity already covers the need, so it belongs in the numerator, not as a reduction of the divisor. The test comment says the per-code rule should hold "whether or not the code comes last". That suggests the last code is probably handled elsewhere, after the loop, and already treated differently. That still needs a check. The query has no ORDER BY, so which code ends up last is up to the database, and the result can change from run to run.

The fix is to use (ZZ + TT) / KK in the code-change branch when SlipData.JCode is not null and SlipData.KoutHiki is 0. Other slips keep ZZ / (KK - TT). I am keying on the same JCode/KoutHiki pair that defines a cut step, not changing the formula for every slip, because non-cut steps should keep their current meaning. I could reorder the rows instead, but that would only hide the problem. Every code should be treated alike.

On edge cases, the new formula divides by KK rather than KK - TT. The zero-divisor guard was written for the old divisor, so I need to check that a code with KK of 0 cannot reach this branch. I also need to compare the last-code path with this one so both use the same rule for cut steps. If that path still uses the old formula, it has to change too.

The test should pin the exact case. It inserts an XSLIP row RG04 with JCODE J1, KOUTHIKI 0 and KVOL 10. It adds two XHIKI rows, RC01 and RC02, each with KVOL 10, TJITU 5 and no stock. It loads the slip and asserts that SeibanZaikRitu returns 0.5m. Under the old formula the first code gives 0 / 5, which is 0. The test deletes its rows in a finally block so the shared database stays clean.